Branch tiles in the composer sequence editor share one diamond size across every instance. Each new tile rewrites it, so tiles built at a different scale end up painting and hit-testing their diamond at whatever size the last tile set. Each tile should keep its own diamond size.

Right now m_iDiamondSize and m_iHalfDiamondSize are static on the branch tile class. The doc comment says each constructor resets them to the unscaled 20 and 10 and then replaces them with the scaled value. So the last tile constructed decides the size for all tiles. If tiles are created at different scales, earlier tiles silently take on the later tile's size. Diamond position is set in PrepareTileBitmap, and painting and highlighting add it to the tile's position, so that work can probably end up out of step with the current size.

Because the constructor already writes both values every time, the fix is to drop the static so each tile owns them. I also need to reword the comment. Anything that reads these fields through the class name instead of an instance will stop compiling, so I still need to search the project for such uses and switch them to instance access. A test should build two tiles at different scales and check that each keeps its own diamond size after both exist.